netlog misbehaves in two situations. When clients connect while lines are being logged, logging can fail with an error, apparently because the client list changes while it is being walked. Separately, when the last port in the allowed range is already taken, or when binding fails for any reason other than the port being in use, startup does not give up cleanly, and a later Stop can hang. netlog should accept connections safely while logging continues. It should also give up with its "no free port" warning when it cannot bind, so that Stop returns promptly.

The listener setup retries in a loop. On a SocketException whose code is AddressAlreadyInUse, it builds a new IPEndPoint on ++baseport and continues. Any other socket error just continues with the same endpoint, so it presumably retries the same failing bind forever. When the port in use is maxport itself, for example 65535, the increment produces a port past the valid range. IPEndPoint probably throws on it before the "baseport > maxport" check can report anything. Either way the listener thread never settles, and that fits Stop hanging.

My fix is to treat any error other than AddressAlreadyInUse as terminal by setting baseport to maxport. The shared increment then carries it past the range. I construct the new endpoint only when the incremented port is still within maxport. That way the existing "baseport > maxport" check covers both cases and logs the "no free port" warning. I will widen that comment to mention bind errors. I prefer this to a separate flag or an early return because the existing exit path already does the right warning and cleanup.

The second problem is _client_pool, a plain list. The accept path adds to it. The receive loop enumerates it to build socketlist and again to mark a closed socket disabled. The broadcast path walks it too. An Add during any of those enumerations can make the enumerator throw. I will take _boardcast_locker around the Add and around both enumerations in the receive loop. I still need to confirm that broadcast enumerates under that same lock. The receive loop would then hold _boardcast_locker and then lock(i2). If broadcast locks individual entries, it must take them in that same order. The xlog.write calls inside that block may route back into netlog's broadcast. On the same thread Monitor is re-entrant, so that is fine, but it is worth a look.

A test should start netlog on a free port and log from a writer thread while dozens of clients connect, asserting the writer saw no exception. It should then occupy 65535 with a TcpListener, start netlog on 65535 with a -1 second argument, and assert Stop finishes within a few seconds on a background thread.